Calling GetFilter more than once on the same management-group or contact-type search gives wrong results when the generic filter has an apostrophe, as in "D'Oeste": the first query matches and the later ones don't. Paged loading with no sort column also fails. Both should work, so repeated lookups and unsorted pages return the right rows.

Today the generic-filter branch of GetFilter overwrites _genericFilter with FilterParser.Parse(_genericFilter). Parse probably escapes characters such as the apostrophe, so every later call escapes the value again. A search object reused for GetCount and then GetId matches the first time and not afterwards. The fix is to parse into a local variable and leave the field as the user set it. Parsing once in the setter would also work, but then the getter would return an escaped string. Keeping the field raw is simpler and matches how the other properties already call Parse inline. The contact-type search has the same pattern and needs the same fix.

The paged query in the group list builds ROW_NUMBER() OVER ({0}) straight from sqlOrderByString. With an empty sort that leaves an empty OVER clause, which probably breaks paging. I will fall back to ORDER BY (SELECT NULL) and add ORDER BY Row to the outer select so pages come back in a stable order. I will also drop the RowStart != RowEnd exclusion so a single-row page still sets the total row count. Tests should page with an empty sort and expect 2 rows for range 2 to 3. They should also reuse an apostrophe filter for GetCount and then GetId, and call GetFilter twice on the contact-type search.